The currency display, currency manager and coin manager hold one-use local variables that only pass a value along. One is misspelled ("currentcy") and one is named `name`. Tidy these spots so the code reads directly, with no change in behaviour.

In the shower's subscribe and unsubscribe paths I copy `Currencyies[(int)curr.type]` into `currentcy` just to attach or detach `UpdateValue`. The next line indexes the same element again for `trShowers`. `SetEvent` in the currency manager does the same thing. The `UseCurrency` and `AddCurrency` overloads build a `string name` only to pass it to `GameAnalytics.NewResourceEvent`, and that local hides the inherited `name` member of the MonoBehaviour. `CoinManager` copies `AmountRatio` into `_Ratio` for a single expression. I will write the expression directly at each point of use and not rename the locals.

`Currency` is probably a class. If so, touching the array element directly attaches the same delegate as the copy did. It is worth confirming, because with a struct the copy would have changed a throwaway value. The order of evaluation and the single `ToString()` call per event stay the same. A test should check that `UpdateValue` still fires after subscribing and stops firing after unsubscribing. It should also check that the analytics resource names and `addedCoin_Ratio` are unchanged.